Saving or loading the PowerMate settings through XmlSerializer fails: SetData holds its setting, mouse, keyboard, joypad and multimedia data as 2D byte arrays, which the serializer can't handle. The settings should go to XML and come back unchanged, with the existing element names kept.

SetData marks each 2D array field (setting_data, mouse_data, keyboard_data, joypad_data, multimedia_data) with an XmlElement name, but XmlSerializer can't write a multidimensional array, so building a serializer for the type fails. I'll put XmlIgnore on the arrays and give each one a byte[] property that carries the old element name, so the stored format keeps SETTING_DATA and the rest. The getter flattens the array row by row with Buffer.BlockCopy. The setter copies the bytes back into the array the constructor already made. Using the existing array keeps the dimensions without storing them, but it depends on the constructor allocating every array first. Probably a short or over-long input needs a look too.

The test should set values in setting_data, joypad_data and sensitivity, serialize to a string and read it back. Then it should check that DataChangeCheck reports no change for modes 0 through 2, and that a single cell survived in its exact position.